When the half-time purchase is active, the login bonus should refresh after 2 hours, but it still follows the base interval. The countdown label and the collect check must use the same refresh time, so the bonus becomes collectable when the countdown ends.

Today the label's LoginBonus branch computes the next collect time as App.Player.last_daily_credits plus Economy.getPeriodicIntervalSeconds(). GeneralBonusCollectWindow.GetCollectState uses that same interval, and it compares with a strict greater-than. The ProgressionRules case with only halfTimePurchased set now expects 2 hours, where it used to expect 4. The plain Economy interval does not reflect that purchase.

I am moving the collect check to GeneralBonusCollectWindow.BonusRefresh, which probably takes the active specials into account. The countdown label has to read the same value. Otherwise the label would keep counting toward the old time while the bonus is already collectable. I would rather not change Economy.getPeriodicIntervalSeconds itself, because other callers probably depend on it. Whether anything else still shows the login timer from that interval needs a look. The more-games branch stays on MoreGamesBonusManager.collectInterval. I will update the class doc comment to match. The test should fix the halfTimePurchased row at 2 hours and keep the other specials rows as they are.